When a project with a 16-bit counter unit is saved and reopened, the clock selection for counter/timer 1 is not restored. It is either lost or left at whatever it was before. Only counter/timer 0's clock survives the round trip. Both counter/timers of the 16-bit counter should get back their own saved clock setting on load, so users don't have to reconfigure timers after reopening a project.

In the project-load path there is a switch on the offset `subAddr - unit.MyFirstAddress` for counter units. Offset 0x0000 decodes the clock selection from the low nibble of `wVal` (`wVal & 0x0f`) and applies it. For the 16-bit counter, counter/timer 1 keeps its own clock register at +0x0080. That offset has no case, so its stored clock value is probably skipped on load. The saved file may well contain the right value, but reading it back never applies it to the second timer. The simplest fix is to let 0x0080 fall into the same case as 0x0000, because the register layout is the same. I still need to check that the shared case body resolves the right `CounterTimer` from the sub-address, meaning MyAD 1 for +0x0080 and not always timer 0. If it is hardwired to timer 0, the new case label alone would overwrite timer 0's clock.

For the test, I'm adding a helper `CounterTimer1` next to `CounterTimer0` that picks the detail with MyAD == 1. In the existing save/reopen test, I pick the single `CounterTimer16bit_unsigned` unit and set timer 1's `mClockCmbBox` to index 5. Index 5 differs from the 3 used for timer 0, so the test catches any cross-over. After writing and reopening, I look up the unit again because the instances are rebuilt, and assert that `ClockCmbBox` is 5.